The schedule page's code is hard to read and maintain. The template loader classes have meaningless names like co, cp, cq through cu, so nobody can tell which data template each one builds without reading its body. They also carry a parentValues array that every construction site fills in and that the loaders never read. The tap gesture variable in the cell templates is misspelled "Reconizer". I want these names to say what they are and the dead state to be gone, with no change in what the page does. That way the next person working on list and calendar templates can find their way around quickly.

Right now the page defines an abstract TemplateLoader with two fields, parentValues and root, plus an abstract LoadDataTemplate. Seven sealed subclasses, co through cu, each return one template's content through root. co builds _gameTemplate, cp builds _gameRowTemplate, cq builds _blockTemplate and cr builds _blockRowTemplate. cs builds the no-items cell template, ct builds the divided no-items template, and cu builds a ViewCell for the day group header. Reading any caller means checking the loader's body to learn what it is.

parentValues is written at every construction site in the resource setup, and each site passes the data template, the resources and the page. None of the loaders ever read it. Their overrides only touch root. So the field is dead state, and it also forces a noisy object initializer at each call site. I'm deleting it instead of keeping it "just in case". Nothing uses it, and keeping it would invite future code to lean on an untyped object array.

For names, I'm matching the variable names the setup code already uses: listGameTemplateLoader, calendarGameTemplateLoader, and so on. co becomes ListGameTemplateLoader and cp becomes CalendarGameTemplateLoader. cq becomes ListBlockTemplateLoader and cr becomes CalendarBlockTemplateLoader. cs becomes ListNoItemsTemplateLoader, ct becomes CalendarNoItemsTemplateLoader, and cu becomes ListDayGroupHeaderTemplateLoader. The List/Calendar prefix follows the split already present in the resource keys, listGameDataTemplate versus calendarGameDataTemplate. That makes each loader-to-resource pairing obvious. I'm keeping the abstract base and its root field rather than collapsing everything into lambdas. That would be a bigger structural change than this cleanup calls for.

The construction sites live in another part of the class. They currently qualify the types as SchedulePage.co and similar. They have to switch to the new names and drop the parentValues initializer, keeping only root = this. The nested classes stay private inside SchedulePage, so the unqualified names still resolve from within the partial class. I should still search the project for any other reference to the old short names or to parentValues. The calendar control has a similar naming mess in its double-underscore backing fields, and it gets the same treatment. Its private _days, _today, _firstDayOfTargetMonth and _tappedDate properties become Pascal-case properties over single-underscore fields. The comment that mentions _today needs updating to match.

The misspelled tapGestureReconizer local appears in both the game cell and block cell templates. Renaming it is purely local. The bindings stay exactly as they are: ScheduleItemTappedCommand through _fullScheduleList's BindingContext, and the item passed as the command parameter. So the tap behaviour and the comment explaining why the binding goes through the list are unaffected.

There is no behavioural change to test as such. The thing to pin down is that the page still builds all seven templates and that tapping a game or block cell still invokes ScheduleItemTappedCommand with the tapped item. A test can resolve each resource key, such as listGameDataTemplate and calendarNoItemsTemplate, call CreateContent, and check the content type. Another test can raise the tap on a GameCell and a BlockCell and check the command parameter.